In the product type lookup, the query for the Search dialog's rows is written inline inside the dialog constructor call, the same way the product lookup in the item grid does it. This makes the call hard to read and awkward to inspect when debugging. The data should be fetched first and then passed on, with behaviour unchanged.

Right now the form opens the Search dialog with an expression that filters db.ProductTypes by COMPID against Main.gs_comp_code, materialises the result with ToList(), and passes it straight into the Search constructor along with 3 and null. All of that sits inside a single statement that also calls ShowDialog(). Nothing is broken. The problem is readability: the query and the UI call are tangled, so I can't put a breakpoint on the loaded list or check its count before the dialog opens. The grid lookup elsewhere has the same shape, and I'm splitting it the same way there.

I'll pull the query into a local variable first and then build the Search from it. I'm keeping the query itself as it is: same filter, still ToList() inside the using block so the context is alive when it runs. The constructor arguments stay 3 and null, and the srow null check after the dialog is untouched. I'm not adding any extra abstraction. Since behaviour should be identical, a test only needs to confirm that the dialog still lists only the current company's product types and that a selection still fills the form.